The part-type picker that OnSysFilePublic opens modally has no way to confirm a choice. After it loads, it only sets cbPart's drop-down height. The caller can't tell whether the user picked a part or just closed the window. Pressing OK should close the picker and report acceptance.

Right now the picker's code-behind calls InitializeComponent and sets cbPart.DropDownHeight to 150, and that is all it does. Because OnSysFilePublic shows it modally, it probably checks the ShowDialog result. Nothing ever sets DialogResult, so that result can never be true, and the share flow can't go on with the chosen part type. I'm adding an Ok_Click handler that sets DialogResult to true. WPF closes a modal window when DialogResult is set, so the handler doesn't need to call Close. The XAML's OK button still needs a look to make sure it is wired to Ok_Click. Cancel or closing the window leaves the result false, which is what the caller should treat as an abort.

The Common.Config and Common.Encrypt usings appear to be unused, so I'm dropping them. I'm also updating the header comment to describe the OK behaviour. A test should pin down two things: OK returns true from ShowDialog, and closing the window without OK does not.